The LeanTween diagnostic dump in the loader code uses local names that say nothing, such as typeFromHandle, array, ltdescr and arg. That makes the routine hard to read when we are chasing tweens that never finish. Please give these locals descriptive names that match the naming in the sibling dump routine. Logging output and behavior must stay exactly the same.

The routine first logs a warning with the tweensRunning count against LeanTween.maxSimulataneousTweens. It then uses reflection to get LeanTween's non-public static "tweens" field as an LTDescr array, returning early if the type, the field or the array is null. Next it walks indices 0 through LeanTween.maxSearch inclusive. For each entry whose toggle is set, it logs the scene path of trans, falls back to rectTransform, and otherwise logs "<null>". The logic is fine. The trouble is the local names. typeFromHandle, array, ltdescr and arg describe the mechanics and not the meaning. The sibling version of this dump is being renamed at the same time, so both should read alike.

I will rename typeFromHandle to leanTweenType, array to tweens, ltdescr to tween and arg to path. The tweensRunning local and the FieldInfo named field already read well, so I leave them. I am not changing behavior here. That includes the inclusive loop bound and the missing null check on individual array elements, even though both probably deserve a separate look. The format strings stay byte-for-byte identical, so any log scraping keeps working. No test should notice a difference. At most, a check could confirm that the warning text for a running tween with a transform is unchanged.